If a player cancels while joining a lobby, the game still leaves them as a member of that Steam lobby. The lobby keeps listing them, and its member count stays wrong. Cancelling a join should take the player out of the lobby, just as a failed join already does.

JoinLobby opens a wait box whose cancel callback is CancelJoin. Right now CancelJoin takes no arguments. It cancels the pending lobbyEntered wait, registers the match finder as no longer needed, and calls LobbyManager.DisconnectBoth. It never calls SteamMatchmaking.LeaveLobby, so the client stays a Steam member of the lobby it was entering. The failed-join path probably does leave, because the existing test expects "members 1" after a failed connection. I don't want to lean on some global "current lobby" field, because during a join it may not be set yet. So I'll capture the lobby ID in a closure at JoinLobby and pass it to CancelJoin, which can then call LeaveLobby for that exact lobby.

A test should invite to a second friend's lobby, click WaitBox.CancelClick, wait, and check that the lobby listing shows owner 61 with members 1. That way it pins the cancel path next to the failure path. Calling LeaveLobby on a lobby the player hasn't fully entered yet is probably harmless, but I still need to check how Steam handles it.